Looking up a single unit of a commonhold by its id always gives back null, whatever ids are passed. Callers can't load a unit record or tell a missing unit apart from an existing one. The lookup should return the matching unit, or null only when that commonhold has no unit with that id.

At present GetUnitByIdAsync ignores both ids and returns null cast to UnitCRUD. Every caller sees "not found", so nothing that opens a unit's record can work. The service already has _dbContextFactory. I'll take a fresh context from it inside a using block, query context.UnitsCRUD with AsNoTracking, and use FirstOrDefaultAsync with ConfigureAwait(false). The result is read-only and the context is disposed straight away, so tracking would only cost memory.

The filter has to match both CommonholdId and Id. A unit id is probably only unique within its commonhold, so matching on unitId alone could return a unit from another building. Null then means exactly "no such unit in that commonhold", and the doc comment should say so. A test should pin three cases: an existing unit comes back, a wrong commonhold id gives null, and an unknown unit id gives null. I still need to check the callers, which probably expected null before.